The attachment serializers for the DDD return use inconsistent names for the same objects. The typed root is called `tf`, `csddRoot` or `doc`, and the `DDD_DDD` body is `odp`, `dddddd` or `csddServiceData`. This makes it hard to compare the header-building code across attachments and versions. The naming should be uniform, with no change to the output.

This serializer, like its siblings, casts `root` to `Root` and takes `doc.Envelope.Body.DDD_DDD`. It names the body `odp` and uses it for the year in the record key and for the `PeriodStart` and `PeriodEnd` dates in the header row. `odp` tells a reader nothing, and other serializers call the same value `dddddd` or `csddServiceData`. I am renaming the local to `dddDdd`, the name I am applying across the V006 and V008 serializers, and using `typedRoot` where the cast root is renamed. This is a mechanical rename with no behaviour change.

In this file, `doc` stays as it is. The line that reads `Att08a1` through `doc.Envelope.Body.DDD_DDD` could be shortened to use the local, but I am keeping it as it is so the edit stays a pure rename. Edge cases do not move: an unset `PeriodEnd` still throws on `.Value` before anything is written. Other serializers still need the same pass. Existing output tests should give byte-identical fixed-width records.